When the living snowman's skinned mesh file fails to load, the snowman ends up with its rigid renderer already stripped and no skinned replacement, so it is invisible. A load failure should leave the original rigid body intact and visible.

Right now the method reads the MeshRenderer's sharedMaterial, destroys the MeshRenderer and MeshFilter on `visual`, and renames it "SnowmanBody". Only after that does it call Load for "living_snowman_skin.ymsh.gz". If Load throws, because the file is missing, corrupt, or malformed, the rigid components are already gone. Whatever the surrounding try/catch then does, the prefab is left with no renderer. That is the bug.

The fix is ordering: call Load first, so mesh, parents and positions exist before anything destructive happens. I prefer this over rebuilding the MeshRenderer in the catch block, which would need to restore the mesh and material and would be easy to get wrong. The material read still has to come before DestroyImmediate, so it stays where it is. The rename also moves after Load, so a failed load keeps the old name too.

Bone construction and skinned setup that follow can still throw after the destruction. That probably needs a separate look. A test should feed a bad skin file and assert that the MeshRenderer and MeshFilter survive and that the method returns false.